Raindrops are removed once they drift past the play area's edge plus a fixed 0.5 margin, and that number is hard-coded twice inside the removal check. The margin should be a single named, adjustable value, so tuning when off-screen drops disappear is done in one place and cannot drift out of sync.

In Drop's fixed update, the next position is computed from the downward fall (Rain.speed) and the sideways drift (deviation), both scaled by Time.fixedDeltaTime and Control.globalMult. The drop is detached and destroyed when it drifts rightward (deviation >= 0) and next.x exceeds Control.limit + 0.5, or drifts leftward (deviation <= 0) and next.x is below -(Control.limit + 0.5). The 0.5 is written twice, and the comment repeats it. Changing one copy without the other would make the two sides asymmetric. I am replacing both copies with one static Drop.margin and leaving the comparisons exactly as they are.

The field needs to be declared on Drop with a value of 0.5 so behaviour stays the same. The comment should refer to the margin by name rather than the literal. I should also check whether other code, for example where drops spawn, repeats 0.5 and should use the same value. A test should confirm that a drop just inside limit + margin survives, that one just past it on its drift side is destroyed, and that the same holds when mirrored to the left side.